The Snowflake SQL AST node code is full of redundant casts: emitter results cast to the type they already have, and child builder results cast before null-coalescing. This clutter hides the real logic and makes the node classes harder to maintain. The casts should go, with behaviour unchanged.

In the builder's Build path, when there is no origin, the code returns the result of SfEmit.Instance.IfStatement with an explicit (SfIfStatement) cast. The emitter probably already returns SfIfStatement, so the cast only adds noise. The same pattern runs through the other node classes. Copy and Replace cast keywords to SqlKeyword and children to their own types. Builder results are cast before the ?? fallback. TrackCopy arguments are cast up to Compound. I want the cast removed everywhere it is already a no-op, so the code reads as what it does.

The risk is that a cast is doing real work: picking an overload, converting an Option, or narrowing a builder's base return type. So each removal has to still compile, and the emitter's return type needs a quick check that it is exactly SfIfStatement. One thing to look at in one of the files: a builder result that used an as-cast loses it. That change is only safe if Build already returns SfCommentClause. I keep the ArgumentNullException handling and the statementsBuilder/elseIfBuilder fallbacks as they are. No new behaviour means existing tests should pass unchanged. A build-and-round-trip test on IfStatement, with and without origin, pins this down.